Clicking OK in the block-info dialog crashes with a null reference when some part in the grid has no entry in the current block info dictionary. Those rows have nothing to save. OK should skip them and still write back the rows that do have block info.

When the rows are built, each part gets a copy of its BlockInfo only if currentBlockInfoDic contains its PartGuid. Otherwise the row's BlockInfo stays null. OK_Click then loops over the rows and reads item.BlockInfo.PartGuid to find the dictionary key, so any row without an entry throws. Such a row has nothing to write back, so the simplest fix is to skip rows whose BlockInfo is null at the top of the loop. Filling in a default BlockInfo for those parts would be another route, but it would change what the dialog shows and saves. Looking the key up by item.Part.PartGuid would also avoid the null, but the current lookup by the row's BlockInfo is deliberate.

BindInfo still dereferences a null BlockInfo, so that path needs a look separately. I'll update the comment near row creation so it says OK_Click skips these rows while BindInfo still dereferences them. A test should put a part with no dictionary entry alongside one that has an entry. It should confirm that OK doesn't throw and that the matched row's edits still reach currentBlockInfoDic.